The form and control helpers shared by the viewer and the main program sit under a generic `Common` name. This makes it unclear which helpers touch the UI. They should be grouped so that shared form code is clearly identified. Forms such as ApplyUnitsForm should keep setting fonts and handling All, None and Invert selection exactly as they do today.

ApplyUnitsForm calls `Common.SetFonts(Me)` in its Load handler. Its three selection buttons call `Common.ListSelect` with -1, 0 or 1 on `LST_Units`, with the last argument True. The form-level helpers are moving into a module of their own that both programs compile. That module now holds things like `Change_ComboBox_ListIndex` and `CheckParameterMagnitude`. Every qualified `Common.` reference to a moved helper has to point at the new module name, or the build breaks. I am keeping explicit qualification, not dropping the prefix. Other code, such as InputPreferenceForm, calls `SetFonts` unqualified, and relying on module-member lookup could become ambiguous if anything else exposes the same name.

The edit here is only the qualifier. The arguments stay identical, so behaviour should not change. Other forms are getting the same rename, including CancelForm, OrderForm, AboutForm and GraphCustomizationForm. I still need to search the project for any remaining `Common.SetFonts` or `Common.ListSelect` references. A check should confirm that both programs build, and that All, None and Invert on ApplyUnitsForm still select as before.